When importing fee records, the business record (op_other) for each header is looked up once for every fee line, even though it depends only on the header. Headers with many fees cause repeated searches and database queries. Each header should resolve its business record only once.

Right now, inside the loop over head.feedata, the code resolves opother by scanning 业务表List for a matching BSSOURCE and, if nothing matches, falling back to cdc_b.op_other.First with the same predicate. Neither lookup uses anything from fee; both depend only on head.GID. So a header with many fee lines repeats the in-memory scan and possibly the database round trip once per line, and every result is identical. Moving the lookup up one level, into the head loop and before the fee loop, gives the same opother for every fee at a fraction of the cost. getchfee still receives opother.BSNO exactly as it does now.

One behaviour changes. A header with an empty feedata currently never does the lookup. After the move it does, so if no op_other matches, First throws where the code used to skip quietly. That case probably does not arise in practice, but it still needs a look. A test should check that a multi-fee header yields fees that all carry the same BSNO, and it should cover an empty-feedata header.